Two bugs in the path-building algorithms. First, the starting point of a path created from the compact point data loses its Z value, so paths on a raised plane begin at the wrong height. Second, one exploded shape wrongly makes the shapes after it in the same path count as exploded. Both should be fixed.

When the compact data loop meets its first command and listLorderiaPoints is still empty, it seeds the list with a LorderiaPoint built only from fCurrX and fCurrY. The Z coordinate held in fZValue is dropped, so that first vertex probably falls back to a default Z while the later points probably carry the right one. I pass fZValue through the three-argument constructor, which I assume the later points already use; I should confirm that constructor exists. A test should build a path with a non-zero Z and check that the first point's Z matches the rest.

In the loop over shapes in lorderiaPath, bExploded is set inside the switch for some shape types and never cleared between iterations. Once one shape sets it, every later shape sees it set too. Resetting it to false at the start of each pass scopes the flag to one shape without moving its declaration, in case code after the loop reads it. I still need to check what that later code expects. A test with an exploded shape followed by a plain polyline should show the polyline handled normally.